Saving the dock layout depends on the layout having been loaded first. If loading never ran or failed partway, the serializer used for saving is missing, so the user's layout can't be saved. Saving should work no matter how loading went.

Right now _layoutSerializer is declared with no initializer. The comment in SaveLayout says LoadLayout creates it, so SaveLayout only works after LoadLayout has set the field. If LoadLayout throws or bails out before that assignment, the field stays null. SaveLayout then probably hits a null reference once the stream opens. The user loses the layout exactly when a corrupt or missing docking file has already caused trouble.

The simplest fix is to initialize the field where it's declared, so the serializer exists as soon as the dock does. I could add a null check in SaveLayout that creates one lazily, but that spreads the ownership question around. What I still need to check is whether LoadLayout reassigns the field. If it does, that assignment is now redundant, and it could swap out a serializer that was configured elsewhere. I'll also update the SaveLayout comment. A test should call SaveLayout without LoadLayout, or after LoadLayout fails, and check that a layout file gets written.